In the built test menu, the level-select rows don't lay out the level buttons spawned into them. Left/right navigation between levels in the same act therefore doesn't move the selection as a player expects. Each act's buttons should sit side by side so Right goes from one level to the next.

The level select in the example menu creates two rows under Level Select, "Act 1" and "Act 2". It positions the second row 120 below the first, and LevelSelect spawns a button from a prefab into a row for each level. Nothing arranges the children inside a row, so the buttons probably stack at the row's origin. Automatic navigation then has no sensible horizontal neighbour to move to. The hat list has the same problem and gets the same treatment elsewhere.

I'm giving every row a HorizontalLayoutGroup with a spacing of 200. I'm not placing each button by hand because the buttons are spawned at runtime and their number depends on the level list. Act 2 now holds two entries, so its row has two children. The test should check that Move Right from the first Act 1 button selects rows[0].GetChild(1). It should move back Left before submitting, so that Submit still loads level1.